In the contact browser plug-in, the "New Contact", "New Escalation", "New Group" and "New Individual" menu items stay enabled even when the view is opened read-only. Users can start creating contacts where they shouldn't. In read-only mode these items should be disabled.

When the selection changes, the plug-in refreshes the menu by copying afContactBrowser1's CanCreateContact, CanCreateEscalation, CanCreateGroup and CanCreateIndividual straight into the Enabled state of the matching tsmiNew* items. Those properties describe what the browser itself allows and probably know nothing about the plug-in's own _readOnly flag. So a read-only session still offers the creation commands. The simplest fix is to gate each assignment with !_readOnly at this one place where the items are recomputed. That keeps the browser's own rules intact when editing is allowed.

I still need to check that _readOnly is set before this update first runs. If it can change later, the menu has to be refreshed again, or the items will keep a stale state. Other entry points such as toolbar buttons, context menus or delete/rename items may need the same gate; that needs a look. A test should open the plug-in read-only and assert that all four items are disabled whatever the Can* values are. With editing allowed, each item's state should still match its Can* value.